Swooshes spawned over time by the multiple-swoosh spawner pair each source with the wrong destination: the first swoosh goes to the second destination, and so on. Each source should fly to its own matching destination, so that level authors can line up the two lists by position.

Right now `_destinationIndex` starts at 0, and it advances before it is used when a swoosh targets neither Lucky nor the UI coin. The prefab and source indices are used first and advanced afterwards. So source 0 is paired with destination 1, source 1 with destination 2, and the last source wraps to destination 0. The comment next to the advance even describes this as expected behaviour. I am keeping the advance-then-use order and starting `_destinationIndex` at -1, so the first advance lands on 0. Moving the destination advance after its use would touch more of the flow and could change how the index is read elsewhere. With only one destination, the ternary still gives 0 every time. The wrap back to 0 after the last entry does not change.

I will rewrite both comments to state the new pairing. A test should spawn three swooshes from three sources to three destinations and check that each swoosh's Target is the destination with the same index as its source.